The cleaning manager keeps two integer arrays under placeholder names, tempArr and tempArr2, even though both live for the whole session. The first holds how many drag objects belong to each drag group. The second holds the order in which clean objects are unlocked. Anyone reading the drag grouping, button enabling or step advancement has to trace back to where each array is filled to learn what it means. A local array of split name parts has the same problem. I want these given descriptive names so the logic reads plainly. Behaviour must stay exactly the same.

Right now tempArr is sized to DragHit.Length. Each entry is filled by parsing one character of dragItemsSeperator. After that it is only read to work out prevStep, which is the running total of earlier groups, and to decide whether drag object i still belongs to group curStep. That decision controls the "DragObjects-group-index" names. So it is really a table of group sizes. tempArr2 is filled from cleaningOrder one character at a time. It is then indexed by curBtn in several places: to seed curID, to pick which icon button stays draggable in EnableBtn, and to choose which object EnableObj turns on as the steps advance. It is the ordered list of clean object ids. Neither name tells a reader any of this, and the existing comments have to explain it each time.

I'm renaming them to groupSizes and cleanOrderIds. The local in beginDragItems that holds the split pieces of the object name, currently called text, becomes nameParts. That makes clear that index 1 is the group and index 2 is the end index, matching how the names are built earlier. I considered other routes. Adding more comments doesn't fix the call sites. Replacing the arrays with a structured type or a parsed list would change how the inspector strings are read, and that is more than this work needs. A plain rename keeps every parse, bound and index the same.

Both arrays are private fields with no access modifier, so nothing outside this class should be referring to them. Even so, I should search the project for tempArr and tempArr2 before I'm done, in case something reaches them by reflection or a SendMessage-style string. Unity serialises only public or [SerializeField] fields, so renaming these loses no inspector data. The public strings dragItemsSeperator and cleaningOrder keep their names, which keeps existing scene configuration intact.

Every use has to move together. For groupSizes that means the allocation, the loop bound, the fill, the prevStep sum and the membership check. For cleanOrderIds it means the allocation, the fill, the curID seed, the non-icon first EnableObj call, the read in EnableBtn, and the debug print plus EnableObj in the later step handler. Any site I miss is a compile error, which makes this an easy change to check. I'm leaving the existing quirks as they are. The parsers still read single characters, so only values 0 to 9 work, and dragItemsSeperator must still have at least DragHit.Length entries.

The edge cases are the same before and after. If cleaningOrder is empty, cleanOrderIds is never allocated, and the places that index it with curBtn would still throw just as tempArr2 did. If the drag objects outnumber the sum of the group sizes, groupSizes[curStep] can still run past its end. The rename neither fixes nor worsens either case.

A test can check that naming and ordering are unchanged. With a given dragItemsSeperator and set of drag objects, the generated names should still read DragObjects-group-index with the same group boundaries. With a given cleaningOrder, the first enabled object, the button left draggable, and each later EnableObj target should follow the order string exactly as they do now. Running a cleaning scene with and without icon mode and comparing the sequence is a reasonable smoke check.